The compatibility-check message constructors, such as ParameterChanged, take parameters named param1, param2, param3. Callers have to read the doc comments to know what each argument means. The parameters should have descriptive names so call sites read clearly and IntelliSense shows their meaning.

ParameterChanged takes (string param1, object param2, object param3) and passes each to AddParameter in that order. Per the doc comment, the first is a name and the next two are values, which reads as the old value and the changed one. The generic names carry none of that, so I am renaming them to name, value and changedValue. The types and the AddParameter order stay the same, so message formatting does not change.

The same naming problem runs through the sibling messages in this namespace: ChannelIsMissing, WiringChanged, NewParameter, ParameterIsMissing, NewPinconnection, MissingOldPins and ConnectionIdentical. I am renaming those in the same pass so the set stays consistent. Positional callers are unaffected. Any caller using named arguments like param1: would break, so I still need to search for those. A test could check that the three arguments come out as message parameters in constructor order.